The block-building script in the CraftGame namespace has accumulated small bits of noise that make it harder to read than it needs to be. There are redundant casts to byte on integer literals that already fit, a throwaway temporary variable used only to assign a position, and unit scales spelled out component by component instead of using the engine's built-in constant. Nothing is broken, but the clutter hides the actual logic of placing, removing and previewing blocks. The wanted outcome is the same behaviour with tidier, more idiomatic code that is easier to scan and maintain.

The script tracks where a block would be added or removed from a raycast hit, optionally previews a line of blocks via showLine, and clears blocks through world.GetActualChunk(...).SetBlock. Along the way it writes things like (byte)1 for the initial activeBlockType, (byte)0 as the block value passed to SetBlock, builds a temp Vector3 only to assign it to blockAdd.position on the next line, and resets showLine.localScale with new Vector3(1f, 1f, 1f) in two places. None of this is wrong; it is just noise around logic that is already dense with repeated position casts.

C# converts a constant int expression implicitly to byte when the value is in range, so a field initializer of 1 on a byte field compiles to exactly the same thing as (byte)1. For the SetBlock calls, a literal 0 passes as a byte argument only if the parameter is byte and there is no competing int overload that would be picked instead; I should probably check SetBlock's signature before relying on that, because an int overload would silently change which method runs. Vector3.one is identical to new Vector3(1f, 1f, 1f), and inlining the temp assignment has no side-effect difference since the Floor/Ceil computation is evaluated once either way.

I deliberately keep the scope small. The code itself suggests bigger cleanups, such as caching blockAdd.transform.position cast to ints instead of repeating it three times, or factoring the three nearly identical SetBlock branches, but those change structure and deserve their own step. Here I only want expression-level simplifications that are provably equivalent, so behaviour cannot drift. Other files are being tidied in the same spirit, and each needs the same scrutiny about overloads.

There is no new behaviour to test. The useful check is that the project still compiles, and that in play mode adding and removing blocks, plus showing and resetting the line preview, behave as before: the preview returns to unit scale at the reset position, and removal still writes air (0) to the expected coordinates.